The shot pickup test starts the player at the very shot count it later expects, so it never proves that collecting a shot item adds one. It also never checks that the count survives a later shot refresh. Separately, the check that breaking a brick kills the slug standing on it lives in its own hazard test, which replays much of the brick scenario. Tighten the shot test and fold the slug check into the existing brick test.

Right now the shot test sets `Shot = 11` through `Find<DemoScene>()` before teleporting, then asserts `player.Shot` is 11 after the pickup. That passes even if picking up `ShotItem(Clone)` does nothing. I'll start from 10 on the `player` returned by `EnterLevel`, so reaching 11 proves the increment. I'll also call `player.UpdateShot()` afterwards and assert the value is still 11. That probably pins down that the refresh reads the current count and does not reset it, though I should check what `UpdateShot` actually does. The "440" score assertion stays where it is.

For the brick test, `BreakingBrickDamagesTheMonterOnIt` in HazardTests teleports to point 5 and jumps into the same brick that this test already breaks at point 3. Rather than keep two routes, I'll pick the slug the same way, `First` with position.y > -3, before teleporting. After the `BrickBreak` effect disappears, I'll assert its Animator state is "Dead" and the score text is "250". Selecting the slug up front matters, because it may move or be destroyed later. The HazardTests copy then gets deleted.